Nothing in the test suite checks the in-race sound toggle or the share offer at the finish. We want coverage showing that the sound button silences the music and the player's own audio and then restores them, and that a solo winner can share the result.

The existing tests cover joining and leaving rooms, and `SoloRace(run)` already drives a race for a single player. I want a test that uses it, clicks Canvas/ToggleSoundBTN, and checks three things. The button's Off child should appear. The AudioSource on `Camera.main`, which is probably the music, should drop to 0. `Me.aSource` should also be 0. A second click should show the On child and bring `Me.aSource` back to 1. I compare exact floats because the values in question are 0 and 1. Checking the child state alongside the volumes pins down the visual state, not just the audio.

For sharing, Canvas/ShareBTN probably only appears once the race ends. So I wait for it with `RunUntil` rather than looking it up straight away. Then I click it and check that the run log contains "[share] ". That tests the observable effect without tying the test to any particular share backend. I will need to confirm that the share path really writes that prefix to the log.